In BarSpinGameScript, the local Rect used to crop the bar sprite is named `test`, in the update branches and in ResetBar alike. The name reads like leftover debugging and says nothing about what the value is: the sub-rectangle of the bar texture that becomes the new sprite. Anyone reading or changing the bar-fill logic has to work that out again each time. The variable should get a name that says what it holds. The bar's behaviour must not change at all.

The script builds a fresh sprite for the bar in three places. Two are the branches for CurrentValue below 50 and above 50, and the third is ResetBar. Each one copies barSprite.rect into a local Rect called `test`. Below 50 and in ResetBar it shifts x by width times CurrentValue/100. Above 50 it shifts x by half the width. Every path then scales width by percentValue and passes the rect to Sprite.Create with barTexture, a pivot of (1, 0.5) or (0, 0.5), and pixelsToUnits. The result is assigned to barRenderer.sprite.

The only problem is the name. `test` hides that this is the crop rectangle for the sprite, and it is the same concept in all three places. I'm renaming it to `spriteRect` in every occurrence. A broader cleanup is tempting, because the three blocks clearly repeat themselves and could share one helper. That would change structure, though. ResetBar always uses the below-50 formula and pivot whatever its value is, and folding it into a helper might hide or alter that quirk. For now I'm keeping this to a pure rename and leaving any refactor as a separate decision.

Each `test` is scoped to its own block, so the renamed `spriteRect` locals cannot collide with each other or with fields. The rename has to cover every use in each block: the declaration, the x and width changes, and the Sprite.Create argument. A missed one would either fail to compile or point at nothing. No other file refers to these locals. Since behaviour should be identical, what I want to confirm is that the bar looks the same as before below 50, above 50 and after ResetBar. A compile plus a quick visual check in play mode is enough.